When I change my profile, or a group's profile or picture, the change is saved at the service and shows on my own screen. Other members who are online keep seeing the old name or picture until they reload. They should hear of the change right away so every member's view stays current.

Today UpdateUserProfile calls user.UpdateProfile(ui) and fires UserProfileChanged only locally. The image-type setter just assigns group.ImageType after SetGroupImageType succeeds. Nothing goes out to the other hosts. The group profile path in the other file has the same gap. I am routing these through the connection manager instead. ChangeUserProfile builds the diff with GetProfileChanges before applying it, because afterwards there would be nothing left to compare. It then sends that XML to each of the user's groups. For the picture, I take group.GetGroupInfo(), set ImageType on it, and pass it to ChangeGroupProfile. That way one group-change path carries the picture as well as the other fields. Keeping a separate image message would duplicate the logic.

Edge cases: when nothing changed the diff is null, so nothing is sent. user.Groups and g.Users are copied before iterating, because network threads probably mutate them. The member tree also needs to subscribe to UserProfileChanged. A test should check that the other hosts receive a message for each group and that a no-op update sends none.